The tap-to-add handler for a commodity in the trade view model names its parameter `obj`, as several handlers across the view models do. That hides what the value is. Rename it descriptively so the handler reads clearly, with behaviour left exactly as it is.

ExecuteClickAddCommand takes the tapped Commoditie as `obj`. It returns early on null. Otherwise it sets the item's Type to OtherArtificial and its Number to 1, then passes that same object to OrderManager.AddOrder with true. It then keeps RecentList at one entry per CDR_NO, newest first, by removing any earlier match found with FindIndex and inserting the item at index 0. The neighbouring ExecuteClickRemoveCommand already names its parameter `commoditie`, so I'll use that name here too for consistency.

This is a pure rename, and I don't want to touch the logic. That includes the fact that the handler mutates the caller's object rather than a copy. The same cleanup is happening in other view models: price text, scanned codes, the debug flag, elapsed time and the removed-count. So nothing here should need changes elsewhere. A test would only need to confirm that the behaviour is unchanged: the source and quantity are set, the item is added to the order, and a duplicate CDR_NO is moved to the front of RecentList.